Some local names in the stage template loader are misleading or misspelled. The parameter `campaingEntry` is a typo. The local `stagesInCampaign1` differs from the static dictionary `stagesInCampaign` only by a trailing digit, so a reader can easily mix up the dictionary and the per-campaign list. The names should say what they hold, and behaviour should stay exactly as it is. The same naming cleanup is going on across other loader, AI and UI classes.

In `StageTemplateData`, `GetCampaignStages` looks up a campaign's stage list in the static `stagesInCampaign` dictionary and returns null if there is none. `OnRowFinished` fetches or creates the list for `template.campaignEntry` and appends the template to it. Both methods work correctly. The trouble is only in the names. The parameter is spelled `campaingEntry`, and the local list is called `stagesInCampaign1`, which is nearly the same as the dictionary field. Someone editing `OnRowFinished` could assign to or add to the wrong one without noticing.

I'll rename the parameter to `campaignEntry` and the local to `stages`, which is also the name `GetCampaignStages` already uses for its out variable. The two methods then read the same way. I'm keeping the rename local and leaving the structure alone: no merging of TryGetValue and the null return, no reshaping of the get-or-create logic. That keeps the change free of any behavioural risk. Because the method is private static, the parameter rename affects no callers. Nothing needs a new test. The existing behaviour to keep is that each campaign's list is created once and later stages are appended to it.